After pressing Reset and then Start again, the gauge advances faster than once per second, because an extra timer seems to keep ticking. Reset also leaves the Stop button enabled although nothing is running. The screenshot code also holds on to a bitmap it never releases. Start after Reset should behave exactly like the first Start, with one tick per second and sensible button states, and screenshots should not leak resources.

At present the start handler builds a new DispatcherTimer on every click, with a one-second interval and timer_Tick attached, then starts it. btnReset_Click calls Stop on whatever timer the field holds, sets the Start and Stop buttons and resets val.NumValue. Any earlier timer that was replaced but still running, or still referenced through its Tick subscription, can keep firing, so the value climbs more than once per second. I plan to create and wire the timer only when the field is null and to call Start on that single instance each time. That is simpler than unsubscribing and disposing the old timer on every start, and it makes the null check in Reset mean "never started" as before. Reset should also set btnstop.IsEnabled to false, since the timer is stopped and Stop only makes sense once Start runs again. Start already turns it back on.

In the screenshot path the System.Drawing.Bitmap gets a using block next to the Graphics one. I still need to check that nothing uses the bitmap after the block, such as saving it or handing it to an image source. A test should run Start, Reset and Start and then check for one tick per interval, along with the button states after Reset.